The serial-port helper class in SelleLin has small bits of clutter. Some methods assign a value to a local only to return it on the next line. One read method copies its length parameter into a redundant counter. One return statement ends in a stray double semicolon. I want these tidied so the code reads cleanly and is easier to maintain, with no change in behaviour.

This is a pure cleanup. In cmbGetBPS the selected item is cast to int, stored in v, and v is returned. The local can go, leaving a direct return of the cast, and the 19200 default for no selection stays as it is. The string-reading method decodes the dequeued bytes through enc into str and returns it, so it can return enc.GetString(ba) directly. ReadBytes_async copies length into cnt and uses cnt both in the wait loop and in the copy loop. Since length is never modified, using it directly is equivalent. In the send/expect method, the failure path returns a new SendExpectRtn(false) followed by an empty statement, and that extra semicolon should be dropped.

None of these touch control flow, the casts or the queue handling. The cast in cmbGetBPS still throws if SelectedItem is not a boxed int, the same as before. Existing tests, or a quick manual check, should confirm the same baud rate default and the same bytes and strings come back from the read paths. Other files in the project probably get similar tidying, but that needs its own look.